The tutorial data file is hard to read. Many calls spell out long namespace paths for types that the file's using directives probably already bring in, such as the social mediator, the UI state machine, the server state assistants, booster types and the game control. The file also imports its own namespace, has an empty public constructor that does nothing, and uses a one-letter name for the landing panel. I want this file tidied so the tutorial definitions are easier to scan and maintain. Tutorial behaviour, rewards and ordering must not change at all.

This file declares the tutorial steps as static delegates, such as TryTutorial0_0 and the Check/TryTutorial pairs. It then builds the linear and non-linear TutorialSet lists. The logic is fine. The noise comes from how names are written. The file uses `using Mediators.Tutorial;` while it already sits inside `namespace Mediators.Tutorial`, so that directive has no effect. Calls are written as `SocialModule.SocialMediator.LoggedInToFb()`, `UserInterface.System.StateMachine.State`, `LANTAVAN.Server.GameStateAssistant.UpdateVirtualGoods(LANTAVAN.Server.BoosterType.Spatula, 3)` and `UserInterface.States.GameControl.ShowBoosterTutTip(...)`. The reward lambdas in the linear list are long enough already, and the repeated prefixes make them hard to compare at a glance.

The fix is to drop the self-import and shorten each qualified reference to its simple name. Then I rename the local `n` to `panel` in the first-launch tip callback and delete the empty `public TutorialData()` constructor. I prefer this over adding alias directives or wrapping the booster grants in a helper. The request is readability with no behaviour change, and a helper would add a new name that other code has to learn. Plain simple names keep every call site as it is, just shorter.

Shortening only works if each namespace is already imported. `SocialModule` and `UserInterface.States` are imported near the top, so `SocialMediator` and `GameControl` resolve. For `StateMachine`, `RestaurantStateAssistant`, `GameStateAssistant` and `BoosterType`, I need to check the first lines of the file for a `using UserInterface.System;` and a `using LANTAVAN.Server;`. If either is missing, it has to be added, or the build breaks. I also need to make sure no other imported namespace defines a type with the same simple name. `StateMachine` and `BoosterType` are generic enough that a clash is possible. If one exists, the compiler reports an ambiguity, or, worse, binds silently to the wrong type when that type lives in the enclosing namespace. Types in `Mediators.Tutorial` or `Mediators` take precedence over using directives, so I should look there in particular. A related concern is that the file uses `System.Action`. With `UserInterface` in play, `System` may already have needed careful resolution. Replacing `UserInterface.System.StateMachine` with a bare name removes one place where that could go wrong, but I should still confirm `System.Action` resolves as before.

Removing the empty constructor is safe only if it is the class's only declared constructor. In that case the compiler still supplies a public parameterless one, so any `new TutorialData()` elsewhere keeps compiling. If another constructor exists somewhere in the class, deleting this one would take away the parameterless form, so I need to search the class before removing it. If the class turns out to be static, the constructor could not have been there at all, so that case does not arise.

Nothing else about behaviour should move. The `as` casts to `LandingState` and `RestaurantState` still yield null outside those screens, and the null checks still skip the jiggle and capacity pulse. The `p as RestaurantProduct` assignment still saves null for a non-restaurant product. The reward lambdas still grant 3 of each booster, and the checkpoint guards and the `> 40` completed-levels cutoff for the blowtorch tip are untouched. The unlock counts attached to each set stay the same too.

For verification, the main check is a clean compile with no ambiguity warnings. After that, a test should confirm that each linear set grants the same booster type and quantity on completion, and that the level3 set still saves the purchased table product into RestaurantData. It should also confirm that the spatula, swap and airdrop tip sets still stop when the next booster's checkpoint clears, and that the blowtorch tip still stops after 40 completed levels. A quick run through the first tutorials is also useful, to confirm that the landing fly-in and the restaurant state lookups still happen.